When something goes wrong in the client, the log files and the debugger output only show the message text. Any exception that was passed to the logger, including ones coming through the Microsoft.Extensions.Logging ILogger interface, is dropped, so the type, message, stack trace and inner exceptions never reach the log. That makes failures hard to diagnose after the fact. Exceptions handed to the client logger should appear in both the file and debugger output, on the same line as the message, and only when an exception is actually present.

Right now ClientLogger's ILogger-style Log<TState> receives an exception, passes it to the formatter, and then calls Log(string, LogLevel) with only the formatted text. That method builds a LogEventInfo with the level, the "main" logger name and the message, and never sets Exception. The layout string is only a date plus ${message}, so even if NLog had an exception on the event nothing would render it. Many formatters ignore the exception argument, so the stack trace disappears.

I'll add an optional Exception parameter to Log(string, LogLevel) that defaults to null, assign it to LogEventInfo.Exception, and forward the exception from Log<TState>. The optional parameter keeps existing callers such as LogWithMemberName compiling unchanged. Other callers of this Log overload elsewhere in the project probably still compile too, but I should check whether IClientLogger declares the method and needs the same signature. For rendering, I'll extend the shared layout with ${onexception:inner= ${exception:format=tostring}} so that a space and the full ToString output, inner exceptions included, follow the message only when an exception exists. Lines without one keep their current look. The debugger target has its own inline copy of the old layout, so I'll point it at the shared variable rather than keep two strings that can drift apart.

Tests should check two things. A call through Log<TState> with an exception should produce output with the exception type and stack trace after the message. A call with no exception should produce exactly the date and message, with no trailing space. Multi-line stack traces will break the "single line" shape, which I accept for the diagnostic value.